In the replay recorder, two local names say the opposite of what they hold. The ship door flag read from the animator's "Closed" parameter is named `open`, so anyone reading or extending the world record would assume true means the doors are open when it means they are closed. In the door-discovery pass, the set of already-tracked triggers is called `shipTransforms`, which suggests ship transforms rather than known door triggers. Please rename both so they match their meaning. Recorded data and behaviour must stay exactly the same.

The world-record writer reads `round.shipDoorsAnimator.GetBool("Closed")` and stores it in a local called `open`. That value feeds the change signature string and is written as a bool into the stream right after the rotation. The value is correct, since true means the animator reports the doors closed, but the name says the reverse. Anyone writing a reader or playback code from this method could easily flip the meaning. The door refresh, which runs every 10 s, builds a `HashSet<AnimatedObjectTrigger>` from `_triggers` and calls it `shipTransforms`. That set holds triggers already being tracked, not transforms, and it has nothing to do with the ship. Ship doors are skipped separately by the `IsChildOf(shipRoot)` check.

I'm going to rename them to `closed` and `knownTriggers`. I could instead keep `open` and write `!GetBool("Closed")`, but that would invert the bit in the file format and in the signature, and any existing replays or playback code would then read it backwards. A rename changes only names. The stored value and the byte layout stay the same, and the signature text keeps the same shape, so recording behaves identically.

The null-animator case needs a look. Today it yields false, which under the new name reads as "not closed". That is the same value as before, just stated honestly. The rename does not make the fallback wrong and does not fix it either. The playback side probably reads this field too, and whatever it names the field should be checked so it also says closed. If the reader treats it as open, that would be a real bug, separate from this cleanup. Any comments or format notes that describe the field deserve the same check.

Tests should pin down that the bytes written for a world record are unchanged, with true written when the animator's "Closed" is true. They should also check that door discovery still skips triggers it already tracks, ship children, and big doors.